The workflow dialog's view model keeps its radio-group selections, such as partition mode, subdivision method, suffix mode, lot info mode, OCR source, adjoining source and label case, in fields whose names suggest something else entirely. Another field holds the title OCR debug log path. This makes the state builders and option properties hard to read and easy to wire wrongly. The field names should match what each field actually holds.

Right now the backing fields behind the option properties have misleading names. PartitionSimple, PartitionComplex and PartitionOffset compare against secondaryTextValue. The subdivision options read surveyDateDefault and the suffix options read plottingScaleDefault. The lot info options read mapSurveyorDefault, the OCR source options read ocrImagePathValue, and the adjoining options read fieldNotesDefault and projectionDefault. Worse, emptyStatusText is cleared when the OCR result resets and is then passed to OpenTitleOcrPathAsync as a path, so it is really the debug log path. The initializers call StringTable helpers whose names don't match either (ModeOption1, SurveyDateDefault, and so on). I'm leaving those calls as they are, so each field keeps the same starting value and nothing changes in behaviour.

I rename each field after the property group it backs: partitionMode, subdivisionMethod, suffixMode, lotInfoMode, ocrSourceMode, adjoiningSource, adjoiningLabelCase and titleOcrDebugLogPath. This is a private rename across the partial class files. It touches the getters, the Set* helpers, the Build*State methods, the reset code and the OCR path command handler. The compiler will catch any reference I miss. A test should confirm that each radio property still round-trips through its setter, and that the built state objects carry the same values as before.